UpdateLabwareLibraryDb cannot be run in tests or other non-WPF settings. It shows a WPF message box inline, so calling it fails where WPF does not load. Tests currently reproduce its steps piecemeal instead of calling it. The merge logic should run without WPF, and the empty-library message should still appear in the UI.

UpdateLabwareLibraryDb checks whether the adapter, accessory, plate and tube lists are all empty. If they are, it calls System.Windows.MessageBox.Show with the PlateLL_Empty and Message resources and returns. Otherwise it goes on to LoadExistingLabwareDatabase and the merge. Because the message box call sits in the method body, the JIT probably has to resolve the WPF types when it compiles the whole method. That would make the method fail to load in a test host without WPF, even on the path that never shows the box. The test comment says as much, so the test calls LoadPlateLabwareLibraryDatabase and LoadExistingLabwareDatabase one by one.

I will move the message box call into a small private method. The WPF reference then resolves only when that method is actually called, on the empty path. Adding a message-service abstraction would be cleaner, but it needs more wiring than this one call justifies. The empty check, its condition and the early return stay as they are. The test comment about the WPF limitation no longer holds and should be reduced. A test can then drive the non-empty path of UpdateLabwareLibraryDb directly, with no WPF loaded.